The test harness for the GUI can only build the main form once, in its constructor. Tests cannot show a second form the way a fresh program start would, so they cannot check that saved serial settings come back on the next launch. Speed state left over from an earlier test can also leak into the next one. Separately, an exception inside a form event handler never reaches the test.

Right now the Cab constructor writes settings.xml and, optionally, LocDB.dat. It then creates Form1 and calls Show on it directly. Nothing resets the Module1 globals, so gCurrentLocSpeed and gLastSpeed probably carry over between tests that share the process. Also, by default WinForms may route an exception raised in a handler to its own unhandled-exception handling. A test driving PerformClick then might never see the failure.

I'll move the form creation into a public Restart method that does exactly what Program does: a new Form1, then Show. The constructor zeroes the two speed globals before calling Restart. Because Restart leaves those globals alone, a test that calls it later sees state as it is after a close, much like a relaunch. A static constructor sets UnhandledExceptionMode.ThrowException once for the type, before any form exists; it has to run before any window is created. A test should close via SButton_Close, call Restart, and check that serialPort keeps the chosen port name and the 57600 baud rate.